The form's code carries a lot of needless ceremony that makes it harder to read and maintain. Values are cast or converted to the type they already have. Temporaries are declared only to be reassigned or copied. One handler even creates a throwaway Control object it never uses. None of this changes behaviour, but it hides what the code actually does and invites mistakes in later edits. The code should be tidied so each statement says what it means directly. Header button placement, FQP text building, line wrapping and Czech key remapping must all behave exactly as they do now.

Several spots in this form do the same thing in a roundabout way. The grid-building loop casts `segments` to int even though it is used as a row count and, as far as I can tell, is already an int; I'll confirm its declaration before dropping the cast. `fqp_Shown` allocates a `new Control()` only to overwrite the variable straight away. It then sets a `column` string and a `button` variable before each of four `placeButton` calls, when the real intent is four one-line calls. `placeButton` declares `index` on one line and assigns it on the next.

In the FQP builder, `row.Index` goes through `System.Convert.ToInt32`, but `DataGridViewRow.Index` is already an int, so the conversion does nothing. `originCode` goes through `System.Convert.ToString` twice before being compared with `prevCity`. The wrapping branch copies `wrapText` into `count` and `fqp` into `text`, then uses only the copies. The Czech keypress handler casts `e.KeyChar` to char, which it already is. It also writes `(char)'1'` and similar for what are already char literals.

My approach is to use the values directly rather than pull the repeated placement code into some table of button and column pairs. Four explicit calls to `placeButton` are shorter and clearer than a loop over a lookup structure, and the helper already holds all the shared logic. Likewise, in the wrap loop, iterating `fqp` and comparing `index` to `wrapText` keeps the algorithm untouched. I'm not rewriting it with a StringBuilder or chunking, because this work is meant to leave behaviour alone, not change how the wrapping is done.

The one place where removing a conversion could matter is `originCode`. If it is declared as a string, `Convert.ToString(string)` returns its argument unchanged, null included, so comparing `prevCity` against `originCode` directly is identical. If it were typed as object, a null would have become an empty string and the comparison would also change from string equality to reference comparison. I need to check its declaration before I rely on this. I also need to check that `wrapText` is an int, so that `index == wrapText` means what `index == count` meant. In the key handler, `e.KeyChar.ToString().ToLower()` yields the same strings as before, so every case label, including the "ú" and "ů" ones further down, still matches the same input.

Nothing outside this file should need to change. Everything touched is a private method or a local, and the handler signatures stay the same, so the designer wiring is unaffected.

For tests, what matters is that behaviour is unchanged. After the form is shown, the carrier, class, date and fare buttons should still sit over the Carrier, Class, Date and FareBasis headers, with matching widths and the header height. The grid should still get one row per segment, at the computed row height. A generated FQP string should still insert "--" between segments when the previous city differs from the next origin, and should omit the origin when it matches. Long commands should still break after exactly `wrapText` characters. Under a Czech input language, the top-row keys should still map to the digits 1 through 0.